The boundary DTO in GraphicPrimitives converts between metres and millimetres by calling Meter's own conversion members directly, unlike the shared unit-access route other code uses. Its conversions should go through that same route, keeping the millimetre storage and the round trip back to a metre boundary exactly as they are now.

Today the metre constructor stores each bound by calling ValueInMillimeter() on minX, minY, maxX and maxY. The method that rebuilds a Boundary calls Meter.FromMillimeter on the stored fields. The comments say what must hold: the metre constructor must equal the millimetre one for the same level, and a stored 2500 must come back as 2.5 m. The related position and level DTOs, and new code such as PositionEqualityComparer, go through ValueObjectsAccess.Meter for raw conversions. So this DTO should use ValueObjectsAccess.Meter.ValueInMillimeter(x) and ValueObjectsAccess.Meter.FromMillimeter(_minX) and so on. That keeps raw-number conversion in one place instead of each DTO reaching into Meter.

I am only swapping the call route, not the arithmetic, so the stored values and the rebuilt Boundary should be identical. I still need to check that this file imports the Access namespace, and whether other callers of the old Meter members remain elsewhere in GraphicPrimitives. A test should build the boundary from metres and from equivalent millimetres and check the fields match. It should also round-trip values such as 2500 mm to 2.5 m through the rebuild method, including negative bounds.